Several test classes each carry their own private copy of the same small helper: run a query through the shared test environment and return its single resulting row. The copies differ only in formatting, so any fix or improvement has to be repeated in each class and they can drift apart. The single-row read should live in one place on the shared test environment, next to the existing query and execute helpers, and every test should use it. Test behaviour must not change: same queries, same parameters, same failure when a query returns zero or several rows.

In this test class, `Riga(string sql, params object[] v)` is a one-line static that calls `Ambiente.Leggi(sql, v)`, casts the table rows to `DataRow` and takes `Single()`. Another test class has the same helper, written over several lines with a parameter named `valori`, and its `Invio` helper builds on it. The logic is identical in both. It is a generic "read exactly one row" operation that belongs beside `Leggi` and `Esegui` on `Ambiente`, not copied into each test class.

So I am moving it onto `Ambiente` as `public static DataRow Riga(string sql, params object[] valori)`. It will call `Leggi(sql, valori)` directly and keep the same `Rows.Cast<DataRow>().Single()` body. I am keeping the name `Riga` so the call sites stay readable and read the same as before, just qualified with `Ambiente.`. I could instead make the per-class copies call a shared private base, or add an extension method on `DataTable`. A base class would tie the test classes together for one helper. An extension would still leave every caller writing `Ambiente.Leggi(...).Riga()`. The environment class is already the single entry point for database access in these tests, so a static there fits the existing style best.

In this file I delete the local `Riga` and prefix every use with `Ambiente.`. That covers the acquisition assertions on TSTFP00F, DTIFP00F-adjacent tables, DTCFP00F, DTRFP00F and FESIT00F, the update-preservation test, the wrong-password test, the PDF/FPSDO checks, the protocol update test on FPFET and FESID00F, and the attachment test. The `Colonna` and `Conta` helpers stay local. `Colonna` does its own trimming and ordering, and `Conta` is specific to this file. I leave them alone rather than widening the change. In the other test class I remove its `Riga` copy too, point `Invio` at `Ambiente.Riga`, and update the direct calls on TSTBF00F, FESID00F and FESIT00F. Probably other test files use `Ambiente.Leggi(...).Single()` inline or have their own variant. That still needs a look, but it is not required for these two to compile.

Edge cases: `Single()` throws when a query returns no rows or more than one. That strictness matters, because several assertions, like `SELECT FPNFAC FROM TPAS.DTCFP00F` or `SELECT FERKA FROM TPAS.FESIT00F`, have no WHERE clause. They implicitly assert that the table holds exactly one row, and I keep that rather than switching to `First()`. Parameter passing goes through the `params object[]` unchanged, so the `?` placeholders with `flusso`, `prog` and `p` still bind positionally through `Leggi`. Calls with no parameters pass an empty array, as they did before.

One subtle point: the helper will be public on `Ambiente`, so it needs `System.Data` and `System.Linq` available in that file. `Leggi` already returns a `DataTable`, so `System.Data` is probably imported; I need to confirm `System.Linq` is too. In the test files, `using System.Linq` must stay because `Cast`, `Select` and `OrderBy` are still used in `Colonna` and elsewhere.

No new test is needed. This is a pure refactor, and the existing assertions are the check: every one should pass exactly as before. Those that rely on exactly one row keep their single-row semantics. The ones on FESIT00F and DTCFP00F without filters are the most sensitive to any accidental change from `Single()` to something looser.